The FTDI USB communication class offers more ways to open a device than we use. Opening by serial number or by location id are options nobody should be picking, and they make the open logic and its documentation longer than it needs to be. The read and write timeout setters also each repeat the "push to the driver if open" logic, and the open path repeats it a third time. I want the open choices cut down to description, index and the OpenEx description-plus-position mode. I want timeout behaviour to stay exactly as it is now, with that logic kept in one place.

USBCommFTDI exposes eOpenBy with five members: Serial, Description, Location, Index and OpenEx. OpenDevice switches on it and calls OpenBySerialNumber, OpenByDescription, OpenByLocation or OpenByIndex. For OpenEx it walks ftdiDeviceList and counts only the devices whose description matches WhichOneString. The Serial and Location branches are extra surface we don't want to support. I'm dropping those two enum members, their switch cases, and their mention in the summary comment. The OpenEx comment gets tightened so it says WhichOne counts positions in a descriptor list filtered to that description.

Removing enum members has two consequences I need to check. Any caller that names eOpenBy.Serial or eOpenBy.Location stops compiling, so I'll search the solution and fix those. The implicit integer values also shift: Description goes from 1 to 0, Index from 3 to 1, and OpenEx from 4 to 2. If anything stores or casts the open mode as a number, for example in settings or in a stored configuration, it would silently pick the wrong mode. That still needs a look before I commit to plain removal rather than pinning explicit values.

For timeouts, the ReadTimeout and WriteTimeout setters each store into mReadTimeout or mWriteTimeout and write to the base property only when IsOpen. OpenDevice then copies both values to the base after a successful open. I'll fold this into one private helper that pushes both values when the port is open, and call it from both setters and from the success path in OpenDevice. I prefer that to keeping three copies. The only behavioural difference is that setting one timeout re-sends the other stored value to the driver. That value is the same one already applied, so it should be harmless. Before open, the setters still only record the value, as they do now.

Tests should cover a few things. Timeouts set before opening take effect once OpenDevice succeeds. Setting either timeout while open reaches the driver immediately, and the getters return the stored values either way. The Description, Index and OpenEx modes still open the same device, and for OpenEx the WhichOne value still counts only the devices that carry the matching description.